The ledger tests carry a comment that restates, in readable form, every entry of the `Fields` array, and the `NewLedger` summary names specific columns the same way. Both copies can silently fall out of step with the array they describe. The amount-entry test's name also speaks of one fixed direction. The comments should describe what each test row means rather than list column names, and the test name should state the rule as a symmetric one.

`Fields` and `FieldTypes` define the thirteen columns the test ledger is built from. Above them sits a comment giving a readable name for each position. It is a second copy of the column layout that nothing checks, so I'd rather drop it than keep it in step by hand. The summary on `NewLedger` does the same thing for the five values each test row supplies. I'll reword it to say what those values mean: the form's sequence number, the day order, the account, and the two amount columns. The carried-forward balance of 1,000 and the note about the `RowColChange` handler being taken off stay as they are. I won't touch the arrays or the `T(...)` lookups. The tests still reach columns through those strings, and their meaning stays unclear from the names alone.

The test now called `Ledger_EnteringAnInAmountClearsTheOutAmountOfTheRow` builds a one-row ledger with `DBNull.Value` in one amount column and 300 in the other. It then moves `Col` to a column looked up through `T`, sets `EditActive`, and checks that the other side is cleared. The rule under test is that an amount entered on either side empties the opposite side of the same row. A name fixed to one direction reads as if only that case is meant, so I'll rename it to `Ledger_EnteringAnAmountOnOneSideClearsTheOtherSideOfTheRow`. Its body and assertions stay the same. Anything that refers to the old test name, such as a filter or a list of expected tests, probably needs a look so it still matches.